The tile-back carousel item carries its own copy of the icon, name label, selection marker and key handling. Other desk-style carousel items probably share this behaviour. The tile-back item should reuse that shared behaviour and keep only its own extra, the tile base sprite, so the copies cannot drift apart.

Right now FlowerItem derives straight from MonoBehaviour. It stores m_Key and sets m_Icon.spriteName. It toggles m_Select in SetSelect, fills m_Name from TextLocalization.Language.text(m_Key) in Init, and hands the key back through GetKeyText. The only thing particular to a tile back is m_Base. Everything else looks like generic carousel-item logic, which a DeskItem base class probably already provides. I'm making FlowerItem inherit from DeskItem. Its three-argument Setup sets the base sprite and then calls the inherited two-argument Setup(i_key, i_select). I prefer that over copying fields again or wrapping a separate component, because callers keep calling Setup(base, key, select) unchanged.

I still need to confirm that DeskItem really exposes Setup(string, bool), Init, SetSelect and GetKeyText with the same behaviour. Because the serialized fields move to the base class, the prefab references for icon, name and select should carry over if the field names match. I have to check that in the prefab. A test should confirm that after Setup the base sprite, icon sprite, selection state and key are all correct.